Removing a waypoint by index from a path drops it from the list, but its GameObject stays in the scene and the path line still shows the old positions. Removing by index should delete the waypoint object and redraw the line to match what remains.

At present, RemoveWayPointAtIndex only forwards to levelWayPoints.RemoveWayPointAtIndex. The waypoint's GameObject survives as a child of the manager, so WayPoints() and the child list fall out of step. PathRenderer is never called after removal. Even if it were, it only writes positions when more than one point remains, so with fewer points the stale line stays. To fix this, I take the GameObject reference before removing the entry, because afterwards the index no longer finds it. Then I destroy it and call PathRenderer. In PathRenderer, I reset trail.positionCount to 0 first, so a path with zero or one point shows no line instead of keeping old positions.

I use DestroyImmediate rather than Destroy because the test checks the result right away, and Destroy is deferred until the end of the frame. The test builds a fresh WayPointManager with three waypoints. It removes index 0 and asserts that the removed transform compares equal to null and that the LineRenderer has 2 positions. It then calls RemoveWayPoint and checks that WayPoints() matches the single remaining child, so the list and the hierarchy stay in step.